The small function-object classes that the viewport set hands out (the graphics renderer, the current-viewport getter, and the viewport getter and setter) are created empty, and their captured values are filled in afterwards. An instance can end up with its owner or color lookup never set, and that only fails later when it is invoked. Each one should be fully set up at the moment it is created, the same as the similar closures elsewhere in the charting code.

Right now `GraphicsRenderer`, `CurrentViewportGetter`, `ViewportGetter` and `ViewportSetter` declare only public fields: `@this`, plus `ColorLookup` on the renderer. They rely on the implicit parameterless constructor. Their `Invoke` methods dereference `this.@this` right away, calling `curViewport()` or reading `_vPort`. So a creation site that forgets to assign a field still compiles and only blows up at render or viewport-access time. I'll give each class an internal constructor that takes every captured value and assigns it. That is the same shape I'm applying to the handler closures and the `ChartWrap` color functions, so the charting code stays consistent. Object-initializer syntax at the call sites would look tidier, but it still lets a field be left out. A constructor makes the compiler enforce it.

Declaring a constructor removes the implicit parameterless one, so every place that creates these four types has to change to pass its arguments. The build will point each one out, and I still need to check them all. I'm leaving the fields public and mutable for now, because other code probably reads them, and that needs a look before anything is tightened. A test should confirm that the getter returns the `_vPort` of the instance it was given, that the current-viewport getter goes through `curViewport()`, and that rendering still receives the color lookup it was built with.